When a File entity is merged with its persisted version, every scalar field is overwritten by the stored value. Any edits the caller has already made on the in-memory object are lost. Merging should keep locally changed fields and refresh only the untouched ones, so concurrent updates don't silently discard user edits.

Right now the version-merge method on File casts the entity to the persisted File. It then assigns Description, FileId, Hash, HashSha1, HashSha2, Name, SHA2Type, State and Storage straight from it, and finally takes VersionNumber. Since nothing checks whether a property was modified locally, a merge after a conflict wipes out pending changes. I'll guard each assignment with IsDirtyProperty on the property name, so only clean fields are refreshed. I'll keep VersionNumber unconditional so the next save continues from the stored version. The merge in FileReceiver, Signature and FenlalioReceiverSignature has the same pattern and needs the same guard, keeping the behaviour consistent across the document entities.

The property-name strings must match exactly what the dirty tracking records, so I'll probably confirm how the setters register names. A test should modify Name locally and then merge with a persisted copy that differs in Name and Hash. It should assert that Name keeps the local value, Hash takes the stored one, and VersionNumber is updated.